The construction XML importer should read element, attribute and orientation names from the same key definitions the exporter and the schema use, not from its own spellings, so the two sides cannot drift apart. An exported construction should import back unchanged.

Today the importer reads elevation and wall-orientation names from the XML. I want those names to resolve against the shared ConstructionXmlKeys constants. I plan to alias the class twice, as Elevation and WallOrientation, so that each lookup still reads as the concept it belongs to. I will probably need to check that no type with either name in the importer's own namespace shadows the aliases, because a type declared in that namespace is found before a file-level alias.

In ExecutePreselection I will pass the backup flag to PreselectionWorkloadFactory.CreateInstance by position, so the call no longer depends on the parameter being named storeBackup. The comment above the call already says no backup is stored and that rollback relies on the transaction in Import, so the meaning stays clear. A round-trip test should export a window, validate it, import it into a fresh Construction, and compare the edges, surfaces, size, elevation information and suite. A second test should check that broken XML, such as a missing Sections element or an edge naming an unknown node, is refused.